The profile tests fake Bob's finished game against Ann. They hand-build a gameData payload with made-up scores and word lists and inject it as a push keyed by a token read from the player's own folder. So they check that the profile screen can parse something we wrote ourselves, not that a real game played through the app counts toward wins and average word score. The tests should reach a won game the way players do, with real moves and a resignation. They should then check the profile and profile.dat against what actually happened in that game.

Right now BobBeatAnn calls NotificationTests.AnnMovesAgainstBob and briefly opens Bob's session. It then pushes a gameData payload built by NotificationTests.Game with over set to true. That hand-written JSON says Bob scored 31 points in three turns ("101,-1,202" as his word list, "20,0,11" as his scores). The profile test therefore expects avgWordScore 11 (ceil of 31/3) and highestScore 0. The own-profile test expects three words played. None of those numbers comes from the game code. They come from JSON I typed, so the tests pin my own fixture and not the behaviour that counts.

The helpers these tests lean on are also changing. Game and the old AnnMovesAgainstBob go away, and Push no longer reads fcm-token.txt from the player's folder. It now looks up the pushid for a refId in server-users.json, and it becomes private to the notification tests. So BobBeatAnn has to be rebuilt either way. The natural base is the new NotificationTests.AnnPassesAgainstBob, now given an optional annDir. In it, Ann as a guest challenges Bob from her best-match panel and passes her first turn.

My plan is a real game from start to finish. Bob signs in as a guest and leaves. Ann challenges him and passes. Bob comes back, clicks the PlayerRow, accepts on GameStartScreen and plays a word with SocialTests.PlayWord, which I need to make internal. Ann then opens the game and resigns through the More, Resign and ConfirmDialog taps. I could have kept injecting a finished-game push under the new pushid lookup. That would keep the same weakness, though, and the whole point is to let the app produce the result itself.

Bob's word and its score depend on his rack, so I can't hard-code the average. I'll read the score from Bob's screen with a regex on "You played \w+ for (\d+) points" and return it next to his folder and Ann's refId. With one word played, avgWordScore should equal that score, which keeps the assertion exact while the rack varies. I'm dropping the highestScore check because I no longer have a fixed value to compare against. In the own-profile test both TotalWordsPlayed and the profile's totalWordsPlayed become 1. A pass probably doesn't count as a word, and Bob played exactly one.

The catch is that the win doesn't count until Bob has seen the result. When Bob's next session starts, the resignation is waiting for him, and the profile is only updated once he opens the game. So both tests need to click PlayerRow(Clone) and wait before tapping UIController.ProfileButtonClicked. Otherwise winValue would still read 0 and annId might not be in profile.dat yet. I'll put this in BobBeatAnn's comment so anyone writing the next profile test knows about it. The waits are generous because each step crosses the shared servers folder.

What the tests should pin down: after a real resignation the profile shows Bob with one win at 100%, no losses and a 0% draw percentage. The average word score matches the single word he actually played. Ann's refId ends up in profile.dat as a synced opponent. The words-played counter moves to 1 both in the game's own field and in the ProfileManager data for Bob's refId, and avgWordScore is not stored in its place.